The add-in has no working log for tracking what users do in ArcGIS Pro. The "view logs" button opens the logs folder under Documents\Emds9_Projects\logs, but nothing useful is written there. Tracking entries should go to daily log files in that folder so the button finds them.

The class already holds static path settings: ProjectDirectory, TempDirectory and LogDirectory, which points at Emds9_Projects\logs under My Documents. No logger lives alongside them, so there is nothing shared that other parts of the add-in can write tracking events to. I'll add a static Serilog ILogger that writes to a rolling file named trackingAPro.txt in LogDirectory, rolling daily. That keeps files small and matches how ViewLogsButton probably browses the folder. A static logger on this class avoids passing a logger through every engine and model.

Static initializers run in textual order, so Log has to be declared after LogDirectory, or it would build its path from a null value. I'll leave a comment saying so. LogDirectory has a public setter, but Log reads it only once, so a later change to the directory won't move the log. The Serilog and Serilog.Sinks.File packages need adding to the project. The callers that write tracking events still need to be wired up. A test should check that a dated file appears in LogDirectory after one entry is written.